Entity ids created one right after another in the same process do not reliably sort in the order they were made. Two ids in the same millisecond, or after the clock steps back, can come out of order. Sequential ids should always sort in creation order, even across threads.

When no scope is installed, EntityIds falls back to NewOrdered(). A plain version-7 Guid carries only a millisecond timestamp, and the rest of the value is random. So two ids made in the same millisecond sort in random order, and a wall clock that moves backwards can give a later id a smaller stamp. Code that relies on creation order, probably including the recording/replay tests that check `first.CompareTo(second) < 0`, can then fail now and then.

I will keep a process-wide last-used stamp in a static long, _lastStamp, which needs declaring. Each call takes the larger of the current Unix milliseconds and last + 1, publishes it with an Interlocked.CompareExchange loop, and builds the id with Guid.CreateVersion7 at that stamp. I prefer this lock-free loop to a lock because contention is short. If more than one id is made per millisecond, the stamp runs slightly ahead of real time; I accept that because ordering matters more here. A test should check that ids made back to back compare strictly ascending.